In FindClosestStrategicTargetOfCoalition, the local that holds the best match is named `strat`, which says nothing about its role. It is the nearest target found so far. Renaming it makes the search loop easier to read and keeps the method's behaviour exactly as it is.

FindClosestStrategicTargetOfCoalition walks AllLoadedTarget. For each target that passes the coalition check, it computes Vector3.Distance from fromPosition. It keeps the candidate whenever that distance is strictly less than closestDistance, which starts at float.MaxValue. The local `strat` starts as null and is returned at the end, so the method gives null when nothing qualifies. The name is vague next to closestDistance. Calling it closestTarget pairs the two variables and makes the intent obvious to the reader.

This is a pure rename inside one method. The comparison, the strict less-than, the null default and the return path stay untouched, so ties still keep the first target found. The variable is local, so no callers or other files need to change. The only thing to check is that the new name doesn't shadow or clash with a field or another local in that scope. An existing test, if there is one, should still pass: nearest-of-coalition is returned, and null when none match.